When a 2D chart's X-axis reference names a row of text values, such as category names, the chart ignores them. Points are placed at plain running indexes and the axis shows those numbers instead of the category text. The reference lookup can also keep a value left over from an earlier step when the reference name contains ';'. A bubble chart built from a single row of data fails because it always expects a second row of bubble sizes. X positions should follow the reference. Text references should appear as axis labels. Single-row bubble charts should still draw.

Right now the point-building loop sets each DataPoint's XValue to the loop counter cnt. It does this even though an xlist of X positions is built for the chart. So a numeric or date reference row never moves the points, and a text reference has no effect at all. I want XValue to be xlist[cnt]. For that to be safe, xlist must always hold at least count entries. The branch that builds xlist only fills it under certain conditions, so I'll add an else path that fills it with 0 to count-1. That keeps the old index spacing as the fallback and avoids an out-of-range index.

For text labels, after the series' DataPoints are assigned and before the series is added to Chart2d, I'll walk the points and copy cb.xAxisToken.list[i].text into AxisXLabel. I'll only do this when the token is a flat list, meaning its first element has no nested list. I'll skip it when both the first and last entries carry NMERIC, RCDATETIME or RCTIME flags, since those already give real X values. Checking the two ends rather than every entry is a cheap heuristic. A row with numbers at both ends but text in the middle would still be treated as numeric. The loop stops when the labels run out, so a reference shorter than the data leaves the remaining points without labels instead of throwing.

In the lookup, names containing ';' skip the search. So I'll set token to null before that check, so an earlier value can't leak through as if it were a found reference. In the bubble path, the loop reads bubble sizes from the second row of cb.token. I'll guard it with cb.token.list.Count > 1 so one-row data still renders with default sizes.

Tests should cover:
- A text reference giving matching AxisXLabel values and index positions.
- A numeric reference giving XValues from the reference.
- A reference shorter than the data.
- A ';' name leaving token null.
- A single-row bubble chart.